The paint handler in FlatCheckBox is hard to read. It names the vertical midpoint `N` and wraps `this` in stray parentheses when passing the font. Tidy it up so the purpose of each value is obvious, without changing how the control draws.

HandlePaint takes half the control's height and stores it in a local called `N`. It uses that value to centre the background square, which is `SquareSize` (14) pixels wide and high and is filled with `ProductSettings.PanelBackColor`. It also uses it to centre the current checkbox image vertically. When cached images are in use and the control is disabled, it draws the text in gray, passing `(this).Font`. The single-letter name says nothing about what the value means, and the parenthesised `this` is just noise. Renaming `N` to `middle` makes both centring expressions self-explanatory, and writing `this.Font` matches the style used everywhere else.

This is purely cosmetic. The arithmetic, draw order, colours and positions all stay the same, and the name is local, so nothing else has to change. I'm leaving the per-paint `new Pen(...).Brush` allocations and the `SquareSize` casing alone to keep this change small. Verification is simply that the control renders identically in its enabled and disabled states.